In the operator list (ShowBediener, the formKABDSQL mask), printing works, but choosing screen output is a problem. The preview should open as a modal dialog over the mask and show every operator. The list rows are thousands of characters long, and with rows like that the preview takes far too long to appear, or does not appear properly. After the preview is closed, the mask must be usable again, not left disabled. Screen output is an everyday path for users, so it has to be quick and dependable, and a regression test should keep it that way.

Today the test for this mask only covers the printer path. It sets STIMULSOFT_AUSGABE to an output folder, ticks rbAusgabeDrucker, clicks uBtnAusgabe, closes the mask, and reads back the single DBO_Bediener_* file to check for "[kabdsql]" and "Anna". The screen path is never exercised. A slow or blocking preview, or a mask left disabled afterwards, would go unnoticed. The likely cause is in the preview rendering. Formatting or measuring rows thousands of characters long in the UI probably costs far too much. The dialog's owner handling also needs a look, to make sure the mask is re-enabled when the dialog closes. That fix belongs in the preview code, and I still need to read through it.

For the test, I want to keep the print step and then switch the same mask to rbAusgabeBildschirm. A second operator, "Bert" with 13/"4712", shows that all rows reach the preview and not just the first. I note the time of the click. The harness only runs a Bei step once a window with a matching title ("Vorschau - DBO_Bediener_") is actually shown and the UI thread is free again. That makes the elapsed time a fair measure of when the user can really see the preview, and I bound it at five seconds. That is generous enough to avoid flakiness but catches the pathological case. In the same step I collect the window's texts and close it. A final step on the mask records f.Enabled before closing it.

The preview may now also write into the output folder. For that reason the file lookup has to narrow to "DBO_Bediener_*_Druck.txt", or Assert.Single would fail. This naming probably needs a matching change in the output code. The preview itself should include both "Anna" and "Bert". Notbremse must stay false, which confirms that no step timed out or hung.